In the pump entry form, clearing the max duty flow field (or the second flow field that shares its 0 to 1000000 range) is not rejected the way an out-of-range number is. Instead the form breaks on the empty value. An empty flow should be flagged as an invalid flow and the form should stay open, so the user gets a proper warning rather than a failure.

Both flow validators cast edit.EditValue straight to double and then check the inclusive 0 to 1000000 bounds. When the user clears the text box, EditValue is probably null or an empty string, not a boxed double, so the cast throws before any bounds check runs. The cause is that the handlers assume EditValue always holds a number.

I'll check for emptiness first with Convert.ToString(edit.EditValue) == string.Empty, which covers both null and "", and set e.Cancel in that case. The cast stays only in the else branch. I prefer this to a double.TryParse rewrite because the existing range logic and whatever sets the error text can stay as they are.

The two handlers have the same shape, so both need the same guard. The test should clear txtMaxDutyFlow, press Save, and assert that the form stays open. It should also assert that the errors arrive in order: NumberDuplicated first, then InvalidFlow, with no exception.